When the deck selection is opened over the support list, tapping the on-screen back button does not return to the support list. It should act like the hardware back and return to the menu it was opened over. The quest test should cover this after the stamina dialog case.

Right now UIBackButtonController.OnTap_Back calls BackFromTap only when CanGoBack() is true, and otherwise goes to Home. When the deck selection sits over the support selection without a history entry that CanGoBack reports, the tap skips the support list. The hardware back in UIMenuManager.Update probably handles this case already, so the on-screen button should follow the same rule. I'll check that before relying on it. NextDepth goes up by 10 for each open history, so a value of 20 or more means a menu is open over another one. I'll treat that as a second reason to call BackFromTap, keep CanGoBack() as the first, and leave the Home fallback for a lone root menu. I'll also update the class summary to say so.

To test this, I'll extend the stamina test in QuestTests, since that test already leaves us in the deck selection. The test closes the StaminaController dialog, taps UIBackButtonController.OnTap_Back, and asserts that Menus.CurrentMenu.MenuType is Menu.SupportSelection. The test name should also say that it now covers the back step.